The social-benefits dictionary model (SLOW-Rodzaje swiadczen socj) exposes its ZUS flag under the name "DRAMERO". The name is unclear, and the class's own summary repeats it, so anyone reading or calling the model cannot tell that the flag means "is the benefit subject to ZUS". The code-facing name of this flag and everything tied to it should say ZUS, in the model and in the browse screens that use it. The stored data and the existing database column must not change, and reading and saving rows must work exactly as before.

Today the model keeps this flag in field_CzyDRAMERO and tracks changes in isDirty_CzyDRAMERO. It exposes it through the CzyDRAMERO property and a CzyDRAMERO_String wrapper that formats with format_CzyDRAMERO. It raises eventUpdate_CzyDRAMERO on change, and it has ReadCzyDRAMERO and RegisterCzyDRAMERO helpers. The column is read from dataRowView["CzyDRAMERO"] and written through DB.AddKnown("CzyDRAMERO", ...), both on insert and in the dirty-checked update that builds "CzyDRAMERO=@CzyDRAMERO". The summary comment calls it "DRAMERO" next to tax and IKS, which tells a reader nothing, because the flag is really the ZUS flag.

What I want is a rename on the C# side only. The database column stays CzyDRAMERO, so every place that touches storage keeps that literal. That covers the dataRowView key in the read helper, the AddKnown name and the SQL SET fragment in the update, and the insert's AddKnown. Only the values passed into them change, to CzyZUS. I could rename the column as well, but that would need a schema migration and would break any other reader of the table, and nothing here asks for that.

The reflection name needs a decision. RegisterCzyZUS still registers under the string "CzyDRAMERO", and only the getter, setter, raw setter and dirty delegates point at the new members. Program logic that looks fields up through the FieldStack by name probably uses "CzyDRAMERO", and renaming the registered key would quietly break those lookups. So the key stays as it is, even though the method name changes. Whether anything actually looks it up under that name still needs a check across the project. If nothing does, the key could follow the rename later.

The rename has to be complete in this file. That covers the format constant and the field, the dirty flag in the any-dirty check and in the reset, the property and its _String wrapper, the event declaration and the firing inside the setter, and the Read and Register helpers. It also has to reach every caller. In the iBrows_170_226 browse, the BindControls subscribe and unsubscribe lines, the Register and Read calls, and the clear-to-false assignment all need the new names. The iBrows_251_286 browse has the same calls plus a searchable value that uses CzyZUS_String. Its label field LabelCzyDRAMERO should become LabelCzyZUS so the screen code stays consistent. Other browses, export and import code probably reference the old members too. The compiler will list every one of them, since the old names will no longer exist.

For edge cases, the setter must still fire the event and set the dirty flag only when the value actually changes. The update must still include the column only when isDirty_CzyZUS is set. The string form must still parse and format through the same "XXXXX" format. Both the insert path and the update path must keep writing to CzyDRAMERO. A slip there, such as writing "CzyZUS" as a column name, would compile fine and only fail at runtime against the database.

A test should load a row whose CzyDRAMERO column is true and check that CzyZUS reads true and that CzyZUS_String gives the formatted value. It should flip the flag and check that the update statement targets CzyDRAMERO with the new bit, that the event fired once, and that the dirty flag clears on reset. It should also check that the FieldStack still resolves "CzyDRAMERO" to this property, and that an insert stores the flag in the same column.